In RigidbodyWalker's grounded movement code, the local holding the desired world-space velocity is named `orientation`. The name hides the fact that it is the speed-scaled target the rigidbody is steered toward. Rename it so readers can follow the velocity-change math without working out what the value means.

When grounded, the code builds a vector from the Horizontal input axis (scaled by sideMultiplier) and the Vertical axis, and converts it to world space with transform.TransformDirection. It then multiplies it by speed and subtracts the rigidbody's current velocity to get velocityChange. That change is clamped per axis on x and z by maxVelocityChange, and the comment says y is zeroed. The vector is a target velocity, not a facing direction, so `orientation` is misleading right where the comment speaks of reaching "our target velocity". I'll rename it to targetVelocity to match that comment.

This is a pure rename inside one local scope, so the math and the clamping are untouched. I only need to make sure that no other local in the method is already called targetVelocity. TargetFinder gets a similar naming cleanup (targetToMissile becomes toTarget), which shows the effort covers more than this file. No behavior test is needed beyond confirming that the movement still compiles and feels the same.